The power-mode test that sends request1 and counts "reply 56.1" lines in the log is fragile. PowerControl, when it is first built on entering a world, asks for both bags on its own. Those extra replies throw off the fixed counts. The test also waits a fixed two frames before checking mode state. It should pass whether or not the control already exists, and it should wait for the reply to actually be applied.

Right now the test calls Singleton<PowerControl>.Instance.request1(1, true) and waits until exactly two "reply 56.1" matches are in the log, then runs EngineLoop.Frames(2) and hopes the reply has been applied. If this is the first time PowerControl is built, its construction sends two requests of its own, and each brings replies. So the counts 2 and 4 and the "request 56.1" total of 2 are wrong, depending on test order. To avoid guessing, I check the singleton's private static "inst" field by reflection before touching Instance. If it is null, the control is about to be built, so I expect 2 extra asks, otherwise 0. Every reply count gets 2 * asked added, and the request count gets asked added.

The fixed frame wait is a race. The reply line is logged before the data lands. So I instead wait with Client.Frames until mode.bagList.Count reaches 2. The test should then confirm that the update event fires and that the counts hold in both orderings. This relies on the field name "inst", which I should confirm in Singleton.